When the storm resumes partway through, the ring shrinks too fast. It hits the minimum radius well before the timer runs out and then sits there. A resumed storm should close steadily so that it reaches the minimum exactly when the time ends.

StormContinue picks up from CurrentRadius and CurrentTime and skips the first wait. However, it still computes speed as the full maxRadius minus minRadius spread, divided by CurrentTime. By the time we resume, the ring has already covered part of that spread, so dividing the whole range by the remaining time overshoots. The ring reaches minRadius early and idles at the bottom, because the loop runs while CurrentRadius > minRadius or CurrentTime > 0. The fix is to use the distance actually left, CurrentRadius minus minRadius, over CurrentTime. Keeping the rate constant fits how the rest of the method already works. The doc comment needs to change so it describes the remaining range rather than the full one.

A test should resume the storm and record the starting radius and time. Near the end, say with about one second left, it should check the radius against a linear interpolation from that start down to the minimum, within a small tolerance. It should also confirm that the ring still lands on the minimum and the timer reads 0:00.